The onboarding flow that walks a new player to the journal and then to feeding the chicken has no end-to-end test. Nothing catches it when the journal step fails to open the journal, leaves its first stage up, or fails to start and complete the quest. Nothing catches it when the chicken step does not follow the finished quest, or opens the journal without the chicken's food tab active and without pointing the player at the pets tab. New players depend on this path, and a silent break strands them early. We want a test that covers the whole sequence.

Today the tests in this class cover business actions such as daily coins, timed and daily actions and the ads business. Nothing drives the tutorial after the intro. The tutorial runs through the GameFUE window, which spawns step objects under UIRoot/Windows/GameFUE/FUEObjects with staged children. The journal step has a Stage1 JournalButton and a Stage2 StartQuestButton. The chicken step has a Stage1 JournalButton and a Stage2 PetsTab. Each step shows its prompt in window.textElement. A regression in step ordering or stage switching would only show up when someone plays through by hand.

I will write one scenario test rather than several small ones, because the interesting failures sit at the hand-offs between steps. These include quest q2 reaching Complete, the chicken step following it, and the journal's ChickoFood toggle becoming interactable. I start from the existing EnterFarmPastTheIntro helper and get the window with GetWindow<UIGameFUEWindow>("GameFUE"). I assert the first prompt text exactly. I complete a match-3 level granting one star, probably so the player has what the quest needs. Then I click through the steps, using UnityHost.RunSeconds to let window animations and the dialogue settle after each click.

The test should pin down several things. The Journal window must be completely open after each JournalButton click. Stage1 of the journal step must be gone once the journal opens. The dialogue's AcceptButton must finish the quest. The FUE window must still be visible with the chicken prompt afterwards. The ChickoFood toggle must be interactable, and PetsTab must exist as the next pointer. It ends with AssertNoExceptions so that logged errors during the flow also fail the test. The wait lengths are guesses at animation time. If they prove flaky I would rather wait on a condition, but fixed seconds match how the helpers are used here.